The market/shop item class is called by other code using names it does not provide. The campaign currency bar and the shop screens refer to a single-letter accessor for the "on for next battle" flag, single-letter configure, update and activate calls, a diamond-unlock call and an event-name getter. None of these exist, so the callers cannot build. The item should answer to these names and behave exactly as its existing members do.

The item already has the real behaviour. Configure(cost, gmult, tutdisp) sets it up, Update(buttonpanpos, piccs) takes the panel position and elapsed time, SetActive marks it owned, and EMarketItemAsString gives the analytics name. The selection frame is driven by the DiamondSkip flag. What is missing is the vocabulary the callers use. DG calls the item through C for configure and update, F for activate, and the get_C/set_C accessor pair. GuiController wants SellForDiamonds and GetEventName. I could rename the existing members, but their names are clearer and probably used elsewhere. So I'm adding thin forwarding members in their own region, as the world-map panel does with its SpecialName get_C/set_C and E/F wrappers.

First I'll give DiamondSkip a readable alias, Available, and have get_C/set_C go through it, so the flag keeps one backing field. The two C overloads differ by parameter types (int, int, XP versus ZP, XP), so overload resolution stays unambiguous. SellForDiamonds only calls SetActive. I'm not guessing at any diamond deduction here, so whether the caller charges diamonds still needs a look. A test should pin down that set_C(true) is read back by both Available and DiamondSkip, that each wrapper gives the same state as the method it forwards to, and that GetEventName returns the same string as EMarketItemAsString.